On a campaign's last stage, asking to advance to the next stage runs past the end of the stage list. There is no following stage there, so advancing should do nothing rather than index out of range or prompt about unclaimed VPs.

Right now AdvanceStage first checks whether the current stage still holds unclaimed VPs. If it does, it opens the YesNoWindowController confirmation ("LS_WFMoveToNextStage_VPLeft"). Its own summary admits that nothing checks for a following stage, so on the last stage stageID + 1 points past slotRecord.campDesc.stages. Either the advance itself fails, or the player is asked to confirm a move that cannot happen. I'll put a bounds check at the very top: if phaseSave.stageID + 1 is greater than or equal to the stage count, return. It has to come before the VP check so no dialog appears for an impossible advance.

Guarding in the confirm callback alone would still leave the prompt showing, so the early return is the better place. The doc comment should now say that nothing happens on the last stage. Whether the UI should also disable the advance control on the last stage still needs a look. A test should reach the final stage, call AdvanceStage, and assert that stageID is unchanged, no yes/no window opens, and no errors are logged.